Opening a motor selection file fails when the chosen file is read-only, or when another program already has it open with only read sharing allowed. The load only needs to read the file, so it should work in those cases.

The loader opens the file chosen in _openFileDialog twice. The first pass consumes the stream, and the second pass, opened again, does the real read. Both passes build the FileStream with only FileMode.Open. That constructor defaults to FileAccess.ReadWrite, so opening a read-only file throws an access error. The default sharing mode for that access is probably FileShare.Read, which means a file already held open for writing elsewhere also fails. Nothing here writes to the stream, so asking for write access is simply the wrong request.

The fix is to pass FileAccess.Read on both opens. If only one were changed, the other pass would still fail. I am not adding FileShare.ReadWrite, because the minimal need is just read access. A test should load a file marked read-only and confirm that both passes succeed and that mechanismType is set.